When the interface language preference is missing, for example because the config is not ready at startup, the LanguageManager falls back to "fr-FR". That code probably does not match how the language is identified elsewhere. The French strings should load anyway. The fallback should be the plain "fr" identifier, so the default actually resolves.

The LanguageManager constructor reads AppConfig.Current?.Interface?.choixLangue. When that is null, it passes "fr-FR" to Load. The language preference is probably keyed by short codes like "fr" elsewhere in the project. In that case the fallback asks Load for something that may not exist, and every lookup stays on its bracket fallback. I still need to look at how Load resolves a code and how the saved preference is written to confirm this. The fix is to change the fallback literal to "fr". I will also update the constructor's doc comment and the French inline comment so they name the same default. I won't add a region-stripping mapping in Load. That widens the change, and a matching default is enough.

A test should build LanguageManager with no Interface config. It should check that French strings come back and not bracket fallbacks. Existing configs that store "fr-FR" may need a separate check.